The organizer facade refers to sync types, conflict resolutions, sync directions and deletion handling in the shared sync API contracts by its own names: TwoWay, Synchronize, OneWay, Clone, UseNewer, SsoFromDevice, SsoToDevice, Restore and DeleteOnOtherSyncAppAndDevice. The contracts define none of these, so the organizer code cannot build against them. The contracts should accept those names as well and give each the meaning the organizer expects. Every existing name and numeric value must stay exactly as it is.

Today SyncType has only TwoWaySync, Backup, OneWaySync and ClientWinsNoDelete. The conflict resolution enum ends at CopyBoth, the direction enum at OtherToDefault, and the deletion enum at Prompt. The organizer uses other vocabulary for the same concepts, so its references do not resolve. Renaming the existing members would break every current caller. A translation layer would add code that can drift. Adding alias members that share the existing values keeps old callers and the stored or marshalled integers unchanged, and lets the organizer compile. The organizer facade enums are probably being aliased the same way. The main decisions are the mappings. Clone is a one-way sync made as a full sync. UseNewer maps to PromptUser, so the facade's conflict handling decides. The device is the default application, so SsoFromDevice and Restore become DefaultToOther and SsoToDevice becomes OtherToDefault.

I append the aliases after the last implicitly numbered member, so no later member gets a value counted on from an alias. For example, ClientWinsNoDelete and CopyBoth keep their values. Because the values are shared, ToString and Enum.GetName are ambiguous for them, and a switch cannot list an alias and its original as separate cases. Code that parses or prints these enums by name still needs a look. A test should check that each alias equals its intended member, and that the existing members' numeric values are unchanged.